When JavaScript is not allowed, the HTML sanitiser still lets through whole `<script>...</script>` elements. It also misses `javascript:` URLs in `href` or `src` when the value is unquoted. Both should be stripped or neutralised the same way quoted `javascript:` links already are.

Today, with `allowJavaScript` false, the sanitiser strips event handlers, both plain and entity-encoded. It also rewrites `href`/`src` values to `"#"` through `JavascriptHrefRegex`. That pattern only accepts a double-quoted or single-quoted `javascript:` value, so `href=javascript:v()` passes through as is. Nothing touches `<script>` elements, so their tags and body stay in the output.

I'll keep the existing regex approach rather than bring in a parser. I'll add an unquoted alternative to `JavascriptHrefRegex` that runs up to whitespace or `>`. The existing `$1="#"` replacement then yields a quoted `"#"` in every case. I'll also add a case-insensitive, single-line, non-greedy pattern that matches a `<script>` element with attributes through its closing tag, and removes it before the other passes.

The test should pin down the following:
- A `<script>` block vanishes entirely.
- An unquoted `javascript:` link becomes `href="#"` with its text kept.
- With `allowJavaScript` true, the input still comes back unchanged.